The axis-overlap comments in the collision LOD check are numbered "2.", "3." and "4.", but those numbers no longer match the flow of the method. The early all-axis return just above them carries no number. The numbering makes readers hunt for steps that do not line up. The comments should read cleanly with no change in behaviour.

The method computes per-axis overlap and returns early with overlapX && overlapY && overlapZ when enableAllAxis is set. After that it derives passXAxis, passYAxis and passZAxis. Each falls back to the OR of the other two axes' overlap when either box has that axis disabled in EnableCollisionAxis. The explanatory comments for those three conditions are prefixed "2.", "3." and "4.". The early return right above them is not labelled, and I still need to check whether a "1." appears anywhere earlier. Probably the sequence went stale when the method was reshaped, so the numbers now imply an order that isn't there.

Renumbering would just invite the same drift the next time a branch is added or moved. So I'm dropping the numeric prefixes and keeping the Chinese descriptions of each axis rule word for word. No expressions change, so the collision results stay the same and no test needs updating. Existing overlap tests, if any, should pass untouched.